Several of our modal components, the registration OTP dialog among them, keep their extra CSS class in a private field called `modelshow`. The name is misspelled and breaks the camelCase used by the fields around it. It should be renamed consistently across every modal component so readers are not misled. Rendering and show/hide behaviour must stay exactly the same.

In `RegisterOTPComponent` the private string `modelshow` starts empty. When the OTP dialog opens, the show path sets it to "modal-open-overflow" next to `show = "show"` and `display = "block"`. `Hide` clears it again. The render method appends it to the modal's class attribute after `show`. The same pattern is repeated in the forgot-password, guest-order, reset-password, register and coupon modals. So the field is meant to be a modal's show class, and `modelshow` reads like a typo for "modal". It also clashes with names like `areaHidden` and `showBackdrop`.

I'm renaming it to `modalShow` everywhere it is declared, assigned or interpolated. That also covers the doc comment in one component and the inline comment in the coupon modal. The field is private in each class, so nothing outside the class can reference it. The compiler will catch any use I miss. The behaviour must stay the same: after Show the class string still ends with "show modal-open-overflow", and after Hide both are empty. A render test that checks the class list before and after Show/Hide should pass unchanged. I should still search the other modal components for any leftover `modelshow`.